The eDiscovery client and data-source lists do not behave the way the console expects. Only one alternative sort column works: sortBy 1 means client id on the client list and document count on the data-source list. Every other column the console offers (archived, plan, documents, status, errors, type, crawl type, size) is ignored or sorts by the wrong field. The offset is applied as a row count, but callers send a page number, so later pages come back wrong. The data-source stats call treats its id as a data-source id rather than a client id. All three should match what the console sends.

Today GetEdiscoveryClients knows only two sort codes. sortBy 1 becomes "clientId" and anything else becomes "clientName". GetEdiscoveryClientDetails works the same way with "documents" and "datasourceName". The console numbers its columns differently and has more of them. On the client list, code 1 is not the id, and codes 2, 4 and 5 are archived, plan and documents. On the data-source list, name is code 1, and status, errors, type, crawl type and size sit at 2, 3, 4, 9 and 12. Any code the server doesn't recognise falls back to name, which is why most columns seem to do nothing. Code 1 on the details list is worse: it sorts by documents when the user asked for name.

I want a fixed table per list, indexed by sortBy, holding the row field for each code. Codes whose column has no matching field in these rows hold null. I'll read the table with ElementAtOrDefault and fall back to the name field. That one lookup covers three cases: a code beyond the end of the table, a negative code, and a code whose slot is null. None of them throws, and none needs its own branch. A switch or a longer ternary chain would also work, but a sparse array makes the numbering easy to compare against the console, and it keeps both lists in one place. The fields in the table have to be keys that Client and Source actually put in each row, because Page indexes r[sortField] directly and a missing key would throw. I still need to check that status, errors, crawlType and sizeInBytes are always written by Source, and that archived, plan and documents are always written by Client(c, true). Values in one column also need to share a type, or Comparer<object>.Default may fail.

Paging has a separate bug. Page calls Skip(offset), but callers pass the page index. With limit 20, the second page skips one row instead of twenty. When limit is positive I'll skip offset * limit. When limit is 0 or less, nothing is being paged, Take already uses int.MaxValue, and keeping a plain row skip there is the least surprising choice. The sort direction stays as it is: ascending when sortDir is 0 on the client list, and when sortDir is not 0 on the details list.

GetEDiscoveryDatasourceStats passes its id straight into SeaMessagesHandler.DataSources as the first argument, which filters by data-source id. Callers mean a client id, so the call should load every source of the given type and keep those whose "clientId" property equals id. An id of 0 keeps all sources. The type filter and the name search stay as they are, and start and count paging here remains row-based, as before. The comments on these methods need rewording to describe the new meanings.

Archived becomes a sortable column, and it helps that the job-completion code now sets client.archived only when files were actually moved. With that, the column reflects real archiving rather than empty runs, though that fix lives in another file.

A test should pin down that sortBy 1 on the client details list now sorts by name. With the default descending direction, the "mails" source comes first, which it would not do if the list were still sorted by documents. A second check worth adding is that an out-of-range or null-slot code still returns rows sorted by name. A third is that offset 1 with limit 2 returns the third and fourth rows, not one row skipped.